This file is harder to read than it should be. Several `using` directives are broken across two lines. The export routine behind the Save legend item is named as if it writes CSV, but the export is probably an Excel one, given the OleDb import. There is also a leftover random-number field that nothing uses. Please tidy this up so names and comments describe what the code actually does. Save must behave exactly as it does today.

At the top of the file, four `using` directives are split after "System.", with the rest on the next line. C# probably accepts this, since whitespace between tokens is allowed, but it reads like a mistake. I'll join each one back onto a single line.

The Save legend item's click handler calls `SaveCsv`. That method toggles between starting an export and cancelling one that is running. From the OleDb import, the export looks like it targets Excel, so the name misleads. I'll rename the method to match what it writes rather than adding a wrapper, because it is private and the click handler is its only caller I know of. I should still search the project to confirm no other call exists.

Two comments name the method and need the same update. One is in the legend setup, and it explains why the Setting item is added after Capture: items 0 to 7 must keep the indices the save routine relies on. The other is in `backgroundWorker1_RunWorkerCompleted`, where the Save text and Reset icon are restored. If those comments are left alone they point at a name that no longer exists.

The `Random random` field near `allChart` looks unused, probably left over from generating test data. Before deleting it I'll search the file for `random.` to make sure nothing reads it.

None of this should change behaviour. The check is that the project builds and that clicking Save works as before. One click should start an export, a second click during the export should request cancellation, and when the worker completes it should hide `panel2` and restore the legend item.